The mirroring check in PressurePanelHelper is wrong. It takes the absolute value of the bounding box's largest extent, which is never negative. As a result, any target with a negative X or Y coordinate is reported as mirrored, even when it sits on the same side of the plane as the box. Mirroring should be detected only when the target lies on the opposite side from the box's dominant extent.

Right now maxX and maxY are the larger of the absolute values of the bounding box corners on each axis, so they are always zero or positive. The tests maxX * targetPoint.X < 0 and maxY * targetPoint.Y < 0 therefore reduce to "the target coordinate is negative." A box lying entirely in negative X with a target also in negative X gets flagged as mirrored. The existing comment even describes this behaviour as if it were intended. The fix is to keep the sign. I pick whichever of P1 or P2 has the larger absolute value on each axis and use that signed coordinate.

With that change, the product test compares the target's side against the side where the box mostly lies. Ties in absolute value favour P1 because of the >= comparison. When the box has zero extent on an axis, the product is 0, so that axis still reports not mirrored. I'll rewrite the comment to match. Tests should pin down these cases:
- a box in negative X with a negative target gives not mirrored
- a box in positive X with a negative target gives mirrored
- a zero-extent axis gives false